The key computation for bank account codes converts each character to its digit value with an explicit int cast and the magic number 48. That hides the intent. The conversion should read as "character minus '0'" while producing exactly the same key for every input.

The loop builds eChars from the first five characters of bankCode and the first fldIdx characters of accountCode, then forces index 9 to '0'. For each position it computes ((int)eChars[fldicx] - 48) * pattern[fldicx] % 10 and adds that to checkSum. The cast is redundant, because subtracting one char from another in C# already promotes both to int. The 48 is just the code of '0', written without saying so. Writing eChars[fldicx] - '0' gives the same int value, and the multiplication and mod 10 keep their order, so checkSum and accKey do not change.

This fits the wider cleanup of redundant casts in this namespace: double before AddSeconds, uint on the mask literal, the TFieldBase casts, and the uint detour in Kind. I keep the arithmetic identical and do not add validation. A non-digit character still yields whatever its offset from '0' is, exactly as before. A test should pin down accKey for a few known bankCode and accountCode pairs, including different fldIdx values, and confirm the same key digit and the OK result before and after.